The frame analysis model test reaches node IDs by casting each node to `IModelItem`, which drags in a `CI.DataModel` import only for that cast. The test should read each node's identifier directly, so it stays simpler and depends less on the external data model.

In `FrameAnalysisModelTests`, the assertion over `analysisModel.Nodes` builds strings such as "1:0,0,0" by casting every node to `IModelItem` to get `Id`. That cast is the only reason the file imports `CI.DataModel`. It makes the test look as if `Id` is reachable only through the interface, for example through explicit implementation. The node type probably exposes `Id` publicly now. I still need to confirm that the node type in `AnalysisModel` has a public `Id` and that it returns the same value the interface did. Otherwise the expected strings would change.

I'll use `n.Id` directly and drop the `CI.DataModel` using. No other cast of that kind appears in the file's visible parts, but I need to check the rest of it before removing the import. The expected values "1:0,0,0", "2:0,0,3" and "3:4,0,3" stay as they are. The test keeps pinning node IDs and coordinates, and its outcome shouldn't change.